Several test classes that drive a second game host each keep their own copy of the same "run frames at real pace until a condition holds or time runs out" loop. The copies have different names (RunUntil, Until) and one test even inlines the loop. Keep one shared way for any test to pump the test host's frames until something becomes true, with a timeout. This removes the duplication and keeps pacing and timeout behaviour consistent across multiplayer tests.

In this test class a private RunUntil starts a Stopwatch. It loops while the condition is false and fewer than the given seconds have passed, calling _b.App.Frames(1) and sleeping 15 ms each pass, then returns the condition. The guild tests, the mod-check tests (as Until) and a skill test that waits on proc.HasExited carry the same loop, the last one inline. Every one of them only touches _b.App, so the helper belongs on the object _b refers to, which already owns StartClient and the process plumbing. There I make it a public RunUntil returning whether the condition holds. I don't use a static utility taking the app as an argument, because every caller already reaches everything through _b.

Here that means deleting the private method and calling _b.RunUntil when waiting for Bob to fill his pack (40 s) and for each give message (10 s). Every caller keeps its own timeouts and messages. The copies in the other test classes get the same treatment, including the inline loop in the process-exit wait. The behaviour must stay identical: the condition is checked once more after timing out, so a condition that turns true on the last frame still passes. No new test is needed. The existing multiplayer tests should pass unchanged as proof that the shared helper behaves like the copies.